When a run points the app at its own server, the login page's network switch sends later requests back to the hard-coded company servers. Flipping that switch during a run should keep traffic on the configured server, so runs never reach the real backends.

Today NetworkService sets BASE_ENDPOINT once from the "IsNetOne" preference, picking one of two literal URLs. The run harness overwrites BASE_ENDPOINT with the VIRTUALCARD_SERVER value, or a local default. But LoginPage's switch handler sets BASE_ENDPOINT again from its own copies of the same two literals. So any toggle during a run quietly undoes the override and points requests at the company hosts. The real cause is that the two URLs live in two places, and nothing outside those places can replace them.

I'll move the two addresses into public static fields on NetworkService and build the initial BASE_ENDPOINT from them. LoginPage will then read those fields instead of literals. The harness can set all three fields to the run's server in one assignment. I considered resetting BASE_ENDPOINT after each toggle inside the harness, but that depends on catching every code path, so it is fragile. EndPointLabel's text still differs by switch state, and that is fine. Other places may repeat the hosts, and they still need a look. A test should toggle the switch both ways during a run and check that BASE_ENDPOINT still equals the configured server.